The segmented number entry boxes in the view jump focus at the wrong moments. Typing a letter into a nearly full part moves to the next part even though the letter is rejected. Pressing Backspace or Delete in a full part jumps ahead instead of editing it. A leading space or a sign is accepted as valid input. A typed '.' should still finish a part. Otherwise focus should move only for characters that are actually kept, and only plain digits should be accepted. Editing should never throw the cursor into the next field.

In the TextChanged path, the text is saved in lastStr before TextValidate runs. IsTextBoxLostFocus is then asked about that saved string. So a rejected character still counts toward whether the part is finished: "12" plus a letter probably reads as complete, and focus leaves even though validation strips the letter back to "12". The exception is a typed '.'. TextValidate removes it too, so only the pre-validation text shows it, and that is what should finish the part. I therefore pass lastStr when it ends with '.', and otherwise pass cur.Text after validation.

TextValidate uses UInt16.TryParse with default settings. Those allow surrounding whitespace and a leading sign and follow the current culture, which is why " 1" or "+1" survive. I want the parse to reject a space or a sign while still rejecting values above 65535, so I call it with NumberStyles.None and the invariant culture. This matches the invariant-culture parsing being introduced elsewhere in the project. A hand-written digit check would only repeat what the parse already gives. The existing removal of the inserted range, and the re-validation caused by assigning Text, stay as they are.

The key handler's condition 1 moves to nextBox whenever the current part reads as finished, the text is not all selected, and the key is not an arrow key. Backspace and Delete pass that check, so deleting from a full part jumps ahead before the edit is seen. I exclude Key.Back and Key.Delete alongside the arrows. Tests should pin down several cases: a letter typed into a part one short of full leaves focus in place, a '.' still advances, a space or '+' is stripped, and Backspace in a finished part keeps focus there. I still need to confirm exactly what IsTextBoxLostFocus treats as finished.